Picking one of the built-in display modes in the options (edit, presentation, ELI definition) changes nothing on screen. Each mode leaves the dock layout exactly as it already is. The modes should each bring their own arrangement of panes. Edit should show every pane a layout reset shows, except the ELI panes. Presentation should show only the view and its player bar, with every dock pane closed. ELI definition should show the ELI panes. Without this, switching modes is pointless, and users have to open and close the panes by hand every time they change what they are doing.

Right now EditMode, PresentationMode and EliDefinitionMode each return Instance.CurrentLayout(). That method saves dockManager to a MemoryStream as XML and hands the result back. So every built-in mode gives back whatever layout is already in place, and choosing a mode in the options does nothing. The comment says as much: the built-in layouts are not in the tree. The fix is to give these modes real layouts of their own instead of echoing the live one.

One option is to build each layout at runtime by changing the dock manager and saving it. That would disturb the user's window just to produce a string. A second option is to keep three separate XML blobs, but they would drift apart over time. What I'll do instead is write one layout template in the dock manager's layout format. It lists the DockedLeft, DockedRight and DockedBottom areas with their panes: tree and information on the left; control, energy, evaluation and the three ELI panes on the right; timeline, chart and output at the bottom. Each pane gets a closed flag. Placeholder {0} covers the ordinary panes and {1} covers the ELI panes. The modes then format it as (false,false), (true,true) and (true,false). Once CurrentLayout is gone, the System.IO and System.Text usings are no longer needed. I still need to check that whatever loads these strings accepts this format, and that the pane control names match the real controls.

The edit case has an awkward edge. Formatting it with {1} false means the ELI panes are left open, but the wanted behaviour, and the test I plan to write, expect them closed. That needs to be settled before I rely on the test. The test should select each mode in OptionsForm's comboDisplayMode, click buttonOK, and collect the names of the panes that are not closed. Presentation should give an empty list. Edit should give exactly the reset panes, in order, without the ELI ones.